The country dropdown setup wraps its sort and data-binding statements in a bare brace block that scopes nothing and carries a stray whitespace-only line. It misleads readers into looking for a missing condition or using-statement. Tidy it with no change in behavior.

Right now the code loads the country list and builds a DataView over countries.Country without disposing it, as the comment explains. It then opens an anonymous block that sets dv.Sort to "CountryName ASC" and binds _ddlCountry's DataSource, DisplayMember and ValueMember. The block declares no variables and has no condition. It looks like it was once a using statement on the DataView, probably dropped once disposal was found to empty the bound ComboBox. Leaving the braces invites someone to bring the using back and reintroduce that bug.

I'll flatten the statements into the enclosing scope, keep the same order and the same sorting comment, and drop the trailing-whitespace line. Nothing else should need to change, since the block introduced no names. A test, if one exists for this form, should confirm the dropdown still lists countries sorted by name with CountryCoded as the selected value, and that the ManualDownloadUrl branch behaves as before.